The `GetUserFields` method names its output parameter `UserFlds`, an abbreviated, capitalised name that doesn't match the camelCase style used elsewhere. It should have a clear, conventional name so the code reads consistently. What the method returns and what it logs should stay exactly the same.

`GetUserFields` fills its ref parameter with "num|", the length of `displayNames`, another "|", and then `displayNames` itself. The first time it runs with a non-null `log`, it also writes that value through `log.WL`. The parameter is called `UserFlds`, which is cryptic and written like a type name. I'm renaming it `userFields`, in line with the other naming cleanups going in alongside this one. I'm only renaming, not restructuring. The assembled string, the `isUserFieldsLogged` guard and the method's return paths all stay as they are.

I'm leaving the literal log label "UserFlds[" unchanged on purpose. That keeps the log output identical, so anyone searching existing logs for that text isn't affected. A rename of a ref parameter doesn't change positional callers. Still, I need to search for any caller that passes it as a named argument, because that caller would break. A test should confirm that the returned string format and the single log entry are unchanged.